When an exception occurs or a call-log operation fails, the WebSocket response currently reports its error code as a bare literal 0. The error code should come from the shared set of WebSocket response status codes, so clients get a consistent, meaningful value and the code stays maintainable.

Three methods in this response builder mark failures. Two do so when the exception passed in is non-null, and one when status.OperationStatus equals CallLogOperationStatus.Failed. Each writes data["code"] = 0 and returns this. The hardcoded 0 is a magic number: it says nothing about what kind of error it stands for, and it can drift from the status codes used elsewhere for WebSocket responses. I will use (int)WebSocketResponseStatusCode.ErrorNormal instead. The cast keeps the stored value an int, as it is now. If the data dictionary is typed to object, the client would otherwise see an enum or its name.

I don't know the underlying value of ErrorNormal yet, so I need to check whether it equals 0. If it doesn't, clients that look for 0 need updating. The other files that define or read these codes also probably need a look. A test should call each of the three methods with a failure, meaning an exception or a Failed status, and assert that the code equals the ErrorNormal integer. It should also confirm that a null exception or a non-failed status leaves the code untouched.